StaticParams carries confusing local names and noise that make its fade and shuffle helpers harder to read than they should be. The list of "AutoFade" objects sits in a variable called ssss, and the random generator used for shuffling is called _mass. The sprite fade coroutine also casts its alpha target to float where nothing needs it. I want these cleaned up so the intent is obvious, with no change in how fading or shuffling behaves.

The overlay fade collects every object whose name contains "AutoFade", inactive ones included, into an array named ssss. It reactivates them all, then on each frame of the fade loop, as alpha moves toward 255, gives each one's Image the overlay's colour with the new alpha. The sprite fade coroutine steps _a toward _colorTarget_a with Mathf.MoveTowards and loops until the two are equal. It casts the target to float in both places. GenerateRandomMas shuffles the range 0 to _max minus one by ordering on System.Random values, and that generator is named _mass, which reads like a typo for "mass" and hides what it is.

I rename ssss to fadeObjects in both places it is used, the activation loop and the per-frame colour loop, and rename _mass to _random. I drop the float casts on _colorTarget_a. The argument and the comparison are float contexts, so the cast adds nothing, and the result would be the same even if the field were an integer type. I considered deeper restructuring of the fade loops, but I keep this to names and redundant casts so behaviour cannot drift. The same kind of tidy-up is probably worth doing across the other controller scripts.

Edge cases are the ones that already exist. The coroutine's exact-equality exit still works because MoveTowards lands exactly on its target. A check should confirm three things: AutoFade objects are still activated and brought to full alpha, the sprite fade still stops at its target, and GenerateRandomMas still returns a permutation of 0 to _max minus one.